When an internal element's mapping object has several AttributeNameMapping entries, only the first one is checked. A property set element that maps an attribute through its second or a later entry is therefore never found. Every attribute name mapping should be considered, so that property sets with more than one mapped attribute are recognised.

Right now the check for whether an internal element's mapping object covers an attribute looks only at AttributeNameMapping[0] of each MappingType. It compares that entry's SystemUnitAttributeName with the attribute's name. The existing comment even says only the first mapping is compared. So if an element maps "Pressure" and then "Flow", asking about "Flow" returns false. I want to keep the Any over the mapping objects and add an inner Any over all AttributeNameMapping entries, cast to AttributeNameMappingType. That drops the separate Exists guard, because an empty collection simply yields false. I'll update the comment to match.

The test should build a target class with an internal element "Settings" that carries a Roles/Settings role requirement. Its mapping object gets two name mappings, and the second one is "Flow". The test asserts that PropertySetAttributeMapping for a "Flow" attribute returns that element's node, which pins down that later entries are matched. I'm inferring that PropertySetAttributeMapping reaches this predicate, and that still needs a look.